On a user's first start, before the add-in's HKCU settings key exists, neither favourites tree is built or loaded and both are hidden. The add-in should instead behave as if default settings were in place on first start, so new users see working trees straight away.

In startup, after getting the MAPI namespace, the code opens the HKCU subkey named by appreg read-only. Only when that key exists does it read values such as ShowSendMyFavourites, which defaults to "Y", and build the trees. When the key is missing, the whole block is skipped and both Show flags stay False. The per-value defaults already point to showing the trees, so a fresh user ends up with the opposite of the defaults just because the key is absent.

I'll create the key when OpenSubKey returns Nothing and assign the result to regKey. The existing Not-Nothing check and the defaulted GetValue calls then do the rest unchanged. I'd rather use a ribbon helper, EnhancedEMMRibbon.CreateCurrentUserRegKey, than hand-write the creation here, because the ribbon probably already writes settings under the same key. That helper still needs a look: it should return a usable key, or Nothing on failure so the guard still holds. A test should start with no key and check that the key gets created and both trees are shown.